The zone formular keeps two list view rows under the names ZoneListViewItem1 and ZoneListViewItem2. The names don't say which row belongs to which list. To find out, you have to read the form code or the doc comments and see that the first one sits in the all-zones list (lvZonesByGroups) and the second in the visited-zones list (lvZonesByVisit). This makes the removal, creation and visit-count update code easy to misread. The two rows should have names that say which list each one belongs to. Behaviour must stay exactly as it is.

ZoneFormular holds two ListViewItem references. Its doc comments already say the first is the row in the all-zones list and the second is the row in the visited-zones list, but the property names are just ZoneListViewItem1 and ZoneListViewItem2. The form uses them in three places. When a formular is removed, it calls Remove on whichever is non-null. In AddZoneFormular, the "First item" branch creates a row in lvZonesByGroups and the "Second item" branch creates one in lvZonesByVisit, each only while the slot is null. When a vehicle visits a zone, both rows get the new count in SubItems[1] and turn to _visitedColor. Nothing is broken, but the numeric suffixes hide a real distinction. A reader has to match "1" to lvZonesByGroups by looking at AddZoneFormular, and it would be easy to store a row in the wrong slot.

I'll rename the two properties to AllZonesListViewItem and VisitedZonesListViewItem. The backing fields and constructor parameters get matching names so the class reads consistently. I considered pulling the two rows out into a small pair type or an array indexed by list, but that changes structure for a problem that is purely about naming. The doc comments already name the lists, so the new names just match what the comments say. I'll keep the plain get/set properties exactly as they are, so nothing about null handling or assignment changes.

Every call site has to follow the rename. That covers the three spots in the form and the place in another file that refreshes a kept formular's row text from MapZone.Name. That line assigns Text to both rows and dereferences both without a null check, and I'm leaving it as it is. The three-argument constructor's parameters also need renaming. Since this is a compile-time rename, the compiler will catch any reference I miss. Reflection or designer serialization that uses the old names as strings would not be caught, so that probably still needs a search. The "First item" and "Second item" comments in AddZoneFormular become somewhat redundant but stay harmless.

The tests should pin down that behaviour is unchanged. After AddZoneFormular, AllZonesListViewItem should be in lvZonesByGroups and VisitedZonesListViewItem in lvZonesByVisit. Calling it a second time should not add more rows. A visit should update the count and colour on both rows. Removal should take both rows out of their lists.